When moving constructional parts, the check for whether an object, or its mutation parent, may be moved is wrong. It looks only at the general transform permission. Objects that can be moved by points or by vectors are handled incorrectly. The move filter should respect those specific move permissions.

Right now the loop skips an object when IsMutableBy(Modifications.Transform) is false, but it tests that same condition twice, once on each side of the &&. The parent check has the same duplication: it asks mutationParent.IsMutableBy(Modifications.Transform) on both sides of the ||. The two halves were probably meant to be different move kinds. So the check is really a single Transform test. It ignores whether the object can be moved by points or by vectors. Objects that allow only one of those kinds are filtered the wrong way.

I am replacing the two halves with Modifications.MovedByPoints and Modifications.MovedByVectors. The object is then skipped only when neither kind is allowed. It is also skipped when a parent from GetMutationParent(Modifications.Move) allows either kind, since the parent moves it. Those enum members probably need adding or checking in the other files that change with this one. A test should cover an object movable only by points, an object movable only by vectors, and one whose parent is movable.